The host program that drives the game outside Unity always starts straight in the main scene. It also builds the main scene no matter which scene name is asked for. So the real start-up path never runs: the loading scene, its initializer, the loading bar and the leaves animation are all skipped. The same goes for the ending scene and its animation. Those scripts go untested, and a switch to "EndingScene" wrongly rebuilds the main game. The host should start in the loading scene and go through to the main scene the way the app does. It should also build a proper ending scene when that one is loaded.

Right now Main sets the persistent data path, installs BuildScene as Simulator.SceneBuilder, and loads "MainScene" directly. BuildScene ignores its name argument. It always creates a UIRoot with the game's views and a GameInit object. Any scene change during a run therefore rebuilds the main scene. A load of the ending scene would produce a second copy of the game UI instead of the ending animation. The loading flow never runs at all. AppInitializerMB, LoadingBarViewMB, LoadingViewAnimationAttacherMB, SlidingImageMB and EndingAnimationMB are never exercised by the host.

I want BuildScene to branch on the name. "LoadingScene" builds the loading objects, "EndingScene" builds a canvas carrying EndingAnimationMB, and any other name keeps today's main scene. Main then loads "LoadingScene" first and lets the initializer carry the run on into the main scene. I could instead keep loading MainScene and add the loading objects on top. That would not match the app, though, where the main scene is only activated after loading finishes.

AppInitializerMB reads private serialized fields that a scene file would set before Awake. Here those fields are entryScene, which I set to "MainScene", and requireManualActivation, which I set to true. I have no inspector, so I create the ApplicationInitialization object inactive, add the component, and set both fields through reflection with non-public instance binding flags. Only then do I activate the object, so that its Awake sees the values. If either field is renamed, GetField returns null and the call throws. That is loud, which is better than silently starting wrong. Manual activation probably means something has to trigger the scene switch, likely the loading view's animation. I still need to check that the attacher or the loading bar really does that, or the run would stall in the loading scene.

Both the loading canvas and the ending canvas need three children, ImgLeaves1 to ImgLeaves3, each with a SlidingImageMB. I name the leaves, since that is probably how the animation scripts look them up. The names should be confirmed against what LoadingViewAnimationAttacherMB and EndingAnimationMB search for. A small helper that adds the leaves and returns the canvas keeps the two scene builders short. The ending canvas gets a Canvas component. The loading one is a plain object named LoadingScreenCanvas, because the scripts may look for it by that name. The header comment and the BuildScene summary need updating to describe the new start-up path. The new using lines for System.Reflection, Braravex.SN and Braravex.Unity.Engine are needed too.

A test should start the host with no input except a few waits, and check that the main scene's views exist, for example that clicking a named MainView button works. That shows the loading scene did hand over to MainScene. A second check should make the game reach its ending, or load "EndingScene" directly, and confirm it contains EndingAnimationMB with three leaf images and no UIRoot. A rerun should also confirm that the persistent data path is still honoured across the extra scene load.